The intercept form always shows the time of intercept as "dd/MM/yyyy HH:mm", whatever date/time format the user has chosen elsewhere in the app. It should follow that chosen format, still using a 24-hour clock and the " UTC" suffix, so times read consistently across the program.

In frmIntercept, lblTOI is filled by formatting ETime.AddHours(Tau) with a fixed pattern, "dd/MM/yyyy HH:mm", plus " UTC". Other labels probably build their timestamps from TTstring, which looks like the app's configured date/time pattern. So a user who prefers month-first dates, or a different separator, sees a mismatch only on this label. I'll format with TTstring instead. A bare TTstring might use "hh", which is the 12-hour clock. That is ambiguous for a UTC intercept time, so I replace "hh" with "HH" before formatting. I'm not building a separate 24-hour setting, because the configured pattern already carries the user's order and separators.

Edge cases: if TTstring already uses "HH", the replace does nothing. If it contains an AM/PM marker, that marker would still print next to 24-hour hours. I should check how TTstring is set and what values it can hold. A test should set TTstring with "hh" and check that lblTOI shows 24-hour hours in that layout, ending in " UTC".